Connecting to a device hangs if the bootloader never answers after the reboot, or if it answers but never shows the password prompt. Connect should give up after a bounded time, report the right status for each case, and leave the device disconnected, so callers do not hang.

In CONN_GET_VERSION the loop sleeps 50 ms and retries until a non-empty line arrives. With no input it sets cs to CS_BOOTLOADER_NO_RESPONSE but keeps the state, so a silent bootloader spins forever. CONN_ENTER_PASSWORD calls IsAtPrompt_() on each pass with no sleep and no limit. Under Mono, ReadExisting waits for input, so a missing prompt can block. I plan to time both waits with a Stopwatch that restarts after "reboot" is sent and again on entering the password state. Past sp_.ReadTimeout, GET_VERSION moves to CONN_ERROR and disconnects. The password state sleeps 50 ms and only reads when BytesToRead > 0. I reuse the port's read timeout rather than add a new constant.

The rest of the password timeout branch, which gives CS_BOOTLOADER_NO_PROMPT, still needs writing. The test drives the simulated Station in three modes: a hang after reboot, a wrong "#> " prompt, and the wrong prompt plus a password. It asserts that Connect returns within 15 seconds with the expected status and that is_connected is false. Connect runs in a Task, so a hang fails the test instead of stalling the suite.